The business-segment yearly usage screen should refuse to switch a segment off when that segment still has opening balances. It is not clear the refusal also covers a balance with only a debit side, such as an ordinary-deposit opening amount with no credit. If such a segment can be switched off, its opening balance is left tied to an unused segment and the books go out of step. I want this case covered by a test: the user sees the "opening balance exists, cannot delete" message and the segment stays in use for the year.

The existing tests create segments through the segment master screen (c_MENT_SUBSEG) and drive the yearly usage screen (c_MENT_SUBSEGYEAR) through its function keys. The usage screen is meant to block un-using a segment that has rows in KStartBalanceK. It still needs a look how that check decides a balance "exists". If it relies on the credit column, or on a net of debit and credit, a row with DrAmount 1000 and CrAmount 0 is the case most likely to slip through. So the test uses exactly that shape: a single debit-only row on account A1020 for year 2025.

I keep this to a test only, with no change to the screen. The fixture builds the segment through the real master form, so its ID and related rows look like what users produce. Only the year row and the balance row are written with direct SQL. The year row is deleted before it is inserted, so UsedSW is reliably 1 whatever earlier tests left behind. The test then presses 修正, toggles the segment with the existing ToggleUse helper, and presses 登録.

It pins down two things. The first message captured by DialogWatcher must be exactly "開始残高が存在するため削除できません。". UsedSW for that segment in 2025 must still be 1. Checking the message alone is not enough, because the save could still go through. Cleanup sits in a finally block so a failed assertion does not leave data that breaks other tests. It deletes the balance rows first, because the segment delete would probably be blocked by the same rule. It then deletes the segment through the master form, locating its row in dsSeg.QMasSubSegDsp by ID, and finally asserts the M事業区分 row is gone. No other file needs to change for this.